Three level behaviours misbehave. At a reduced time scale, a jump pressed on a frame without a physics step is lost instead of happening at the next step. After tapping the action button at the scratch post, the button comes back while the player is still standing in the trigger. The "knock over 10 pumpkins" achievement counts repeated hits on the same pumpkin, so it can be earned without ten different pumpkins. Jumps should be reliable at any speed, used buttons should stay gone, and the achievement should need ten distinct pumpkins.

The level tests cover jumping, the scratch-post interaction and the pumpkin achievement, but each lets a bug through. The jump test only runs at normal speed. The scratch test clicks ActionButton and never sends another OnTriggerStay. The pumpkin test hits one pumpkin ten times, which matches how the achievement is counted now. In ItemCollision, HandleAchivement sits outside the branch that plays the thud, so every collision counts.

For pumpkins, I'll move the AchievementHandler call into that same guarded branch, so a pumpkin that has already gone over adds nothing when hit again. I prefer this to deduplicating inside the handler because the collision code already separates a real knock from other contact. For the jump, the press is probably read per frame but applied only in the fixed step, so a press on a frame with no step gets dropped. It should be latched until the next physics step consumes it. For the scratch post, the stay handler probably reactivates the button on every call. Once the interaction has run, it should leave the button off. Those game-side fixes still need a look.

The tests should pin each case down. With Time.timeScale at 0.5, press space, run one frame, send OnCollisionStay, run another frame, and expect the same upward velocity as a normal jump. After the click, an OnTriggerStay must leave GameObject.Find("ActionButton") null. For pumpkins, hit the original twice, then knock over nine instantiated copies once each. The achievement must not be reported until the last copy, and Bar must stay unchanged.